Menu tests drive the game through a host that clicks uGUI buttons and event triggers by object name. Today a click on an inactive object fails with "No active object", so a test cannot do something like SetActive on a hidden window. The texture listing also prints a meaningless inset for textures that have no inset width. Tests need a way to reach hidden objects, and a state dump that says "on" in that case.

Right now Click resolves the name through Find. Given the "No active object" message, Find probably only returns active objects, so anything hidden fails. I want it to fall back to a search of Engine.Objects by name when Find returns null. That alone is not enough, though. If I invoked every component's methods on an inactive object, a test could trigger behaviour that the real game would never run while the object is hidden. So when the object is not activeInHierarchy, I limit the targets to the GameObject itself. That still allows SetActive and the other calls on the object, while component methods stay off-limits. For an active object the targets stay as they are now: all components plus the GameObject. The error message drops the word "active", since the failure now means the name does not exist at all.

In the state dump, a GUITexture with a zero or negative pixelInset width probably draws at its own texture size, so printing the inset there is noise. I print "on" for that case, "off" when the texture is disabled, and the inset otherwise. Fade stays excluded. The new menu tests depend on all this, and the test boot wait grows to 1.2 seconds so the menu is ready. Tests should cover reopening hidden windows and checks on mark textures.